The home built for the tests is missing parts that the real game has, so several home and map behaviours cannot be exercised. There is no meeting with the shopkeeper, so the shop does not stay shut until that scene has played. The friends collected in the levels have no mates standing in the home. On the pause map, an unlocked chapter or the home that lies past a locked chapter cannot be reached. The built stage should include these parts so that tests can cover the shop opening after the meeting, mates appearing once their friend is collected, and reaching the home on the map.

Right now BuildHome numbers the tunnel gates, locks the clock tower, and hides the shopkeeper's shop beside the first gate with its booth at shop 8. Nothing in it stands for the shopkeeper's meeting (story 68), so the shop is usable as soon as its own scene brings it. The home also has no HomeMate or MateConversation, even though the levels hold friends. In the per-component setup, the MapBooth loop links each island only to its direct neighbours through left and right. When a neighbour is locked, the map probably falls back to right2 and left2 (the comment I'm adding will point at MapBooth.cs:391 and :412, which I still need to read), and those are left empty. So the map cannot get past a locked chapter to the home.

For the meeting, I'll add a MeetShopkeeperScene at the shop's position, give it the shop, and wire it like the other scripts. Its shopkeeper starts hidden, and the scene gets an entrance keyed by its name and "8". The scene switches the shop's collider (around MeetShopkeeperScene.cs:35), and its booth should be the shop's own booth. I'll resolve both through the existing sFrom path mechanism: Shop.button maps to the shop itself and MeetShopkeeperScene.shopBooth maps to "shop.shopBooth". That is the same pattern TunnelGate, ClockTower and BlacksmithScene already use. Adding "Shop" to sCollided probably gives the shop the collider the button needs. I prefer this to building separate objects, because the real scene acts on those very parts. The shopkeeper is a monster that hurts the leader on contact (Monster.cs:307), so I'll offset it by 2 on z, behind the shop and off the leader's path.

For the mates, I'll walk every level key up to Level.GetTotalBytes(), skip keys whose resource name is null, and add one HomeMate per friend up to GetTotalFriends(key). Each mate gets its key and friend id and is wired, and the mates stand in a row 1.5 apart behind the path at z 2. A mate spawns its own costume (HomeMate.cs:75), so HomeMate.costume goes into sUnset rather than being filled by the stage. A MateConversation then takes the first two mates and their own animations as its clips. That needs at least two mates to exist; the levels should hold more than that, but if they ever don't, indexing mates[1] will fail loudly rather than silently.

For the map, inside the same loop I'll set right2 of island i − 1 to map.home and left2 of island i to map.world1. Past a locked neighbour, right then leads on to the home and left goes back to the first chapter, so every chapter opened so far and the home are reachable. Two edges get no fallback: the first island's left2 and the last island's right2. The home sits at the row's end and the first chapter at its start, so that seems acceptable.

Nothing else in the file should need to change. The existing offsets and lists stay as they are, and the new entries are only appended to them.

The tests should pin down three things. First, after acquiring friend 0 of LVL_1_2, entering the home finds a HomeMate with that level key and a non-null costume. Second, with chapter 61 unlocked, pressing right twice on the map goes from the first chapter through the second to the home's chapter name, 60, and left still returns to the first. Third, walking up to the shop before the meeting leaves its booth inactive; after walking on, skipping the scene with Tab and walking back, buying a costume works and its achievement is earned.